Cancelling a pending transfer or withdrawal has to be all-or-nothing. Today, if refunding the user's balance fails (for example, because the user has no balance row yet), the transfer can be left marked as cancelled with no money returned, and the admin cannot retry it. Such a cancel should report "error" and leave the transaction cancellable, so it succeeds once the balance exists. Separately, the transaction history filter lists open transactions alongside finished ones. History should show only completed or failed transactions. The tests should pin down both behaviours.

In cancelPendingTransfer, the script finds the transfer with Status "created" and copies the new status and message onto the matching tblT_Transaction. It then calls db.SaveChanges() and only afterwards calls refundBalance(data.UserID, data.TransactionID). The status change is therefore committed before the refund runs. If refundBalance fails, for instance because tblM_User_Balance has no row for that user, the transfer is no longer "created". A second cancel cannot find it, and the user is never refunded. I am changing the script so the status is saved together with the refunded balance, and a failure comes back as "error". The cancelPendingTransferNew and cancelPendingWithdraw paths also need a look to make sure they behave the same way.

I considered keeping the early save and compensating by reverting the status in the catch. That is more code, and it still leaves a window where the row looks cancelled. Deferring the single SaveChanges until the refund has been applied is simpler: either everything lands or nothing does. The same reasoning applies to topup approval in the other test file. There, an approval whose balance step fails must return "error" and be approvable again.

The Transaction script also keeps a single OutputModel op field that every method writes into, so a later call on the same instance overwrites an earlier result. While touching it, I give each method its own local OutputModel. The tests here create a new Transaction() per call, so they do not depend on this. Still, it removes a trap for callers that reuse an instance.

getTransactionHistoryFilter currently returns every active vw_Transaction, including open ones. The existing test asserted a count of 2, which pinned that wrong behaviour. I am restricting it to Status "completed" or "failed". The assertion becomes a single match on the done transaction, the same way the getTransactionHistory check is already written.

For the new test I need a user without a balance row. The private Withdraw helper is hard-wired to the class's uid, so I give it a user parameter and make it static, since it no longer touches instance state. The existing callers pass uid explicitly. The test creates a fresh id with no balance and makes three items for it: a created transfer, a pending transfer, and a created withdrawal. It then asserts "error" from cancelPendingTransfer, from cancelPendingTransferNew (given just the pending TransactionID), and from cancelPendingWithdraw. Next it inserts a tblM_User_Balance row with an encrypted zero balance and hold, and asserts that all three cancels now return "success".

The final balance check is the important part. The decrypted balance should be 300, which is probably three refunds of 100 each. That figure shows the failed attempts left no partial refunds behind and that each retry refunded exactly once. The existing double-cancel check still expects "failed" on a second cancel of an already cancelled transfer, which guards against refunding twice. The withdrawal row's status after a successful cancel is asserted as "failed" in the existing test.